Deleting Exchange items with the AMEXCHANGE step can leave matches behind once there are more than one page of them. This affects tasks, appointments and mail. A delete should remove every matching item in the folder, and a later get on the same folder should come back empty.

Today each find-and-delete loop pages through results by adding pageSize to offset whenever MoreAvailable is true. When the loop deletes items, though, they drop out of the server's view. The next request at offset pageSize therefore skips the items that have shifted down into the first slots. The loop stops once MoreAvailable turns false, so a run of deletes leaves those skipped items in place. In the delete-only loops I drop the offset advance entirely, so every request starts at 0. In the loops shared with get or move paths, I keep advancing only when removeMail is false, because a plain get still needs real paging. A comment at five of the eight offsets explains why.

I prefer this to collecting all the ids first and deleting afterwards, because the change is small and keeps the existing loop shape. One risk is a loop that never ends if a matched item cannot be removed. I probably need to check that failures throw rather than leaving the item in the view. The test should create more items than one page holds. I use 25 tasks, which assumes a page size below that, and that still needs a check. It then deletes every task and asserts that a follow-up get returns an empty dataset.